The cockpit control stick no longer builds, because it still uses the older aircraft interface: an `AircraftBase` type with `inputVertical` and `inputHorizontal`. The active level's aircraft is now an `Aircraft` that exposes pitch and roll inputs under different names. The stick should compile again and keep tilting with the pilot's pitch and roll exactly as it does now.

Each frame, `Cockpit_Cloche.Update` reads `Level.ActiveLevel.ActiveAircraft` into a variable typed `AircraftBase`. It builds a target rotation in which each axis is the vertical input times `verticalMultipler` plus the horizontal input times `horizontalMultiplier`. It then eases the local Euler angles toward that target with `LerpAngle` at `Time.deltaTime * 2`. `ActiveAircraft` is now probably typed `Aircraft`, which exposes `PitchInput` and `RollInput` instead of the old fields, so this script has to follow.

The fix is a rename only. I change the local's type to `Aircraft`, map vertical to `PitchInput` and horizontal to `RollInput`, and leave the mixing formula and the lerp untouched. Casting back to `AircraftBase` would just keep the stale type around. The main risk is swapping the two inputs, so a test should check that a pure pitch input moves the stick only along `verticalMultipler` and a pure roll input only along `horizontalMultiplier`. Other GUI scripts that read `ActiveAircraft` or the state enums also need a look, so the project compiles as a whole.